The image-chunk world generation code carries redundant locals: an alias of the row index that adds nothing, and a colour set to black only to be overwritten at once. They make the sampling harder to read. Tidy this without changing which template pixels get read.

In the per-cell loop of WorldGenImageChunk, the column index i_i matters because it depends on flip: unflipped output reads the template right to left. The row index i_j is just a copy of j with no transformation, so the name hints at a meaning it does not have. Likewise c is set to Color.black and then immediately replaced by t.GetPixel(x0, y0), so the black value is never used. I could keep i_j for symmetry with i_i, but that symmetry is misleading. I'd rather use j directly in y0 = th - (cell_y + j + 1) and declare c straight from GetPixel. This also drops one of the tab-indented lines.

The important edge case is that sampling must not move at all. The row inversion has to stay exactly as it is, and the comment's example (th = 32, cell_y = 16, j = 0 gives 15) still holds. Nothing else in the file needs to follow. A test should generate chunks from a fixed template with flip both true and false, and check the LUT indices match the current output cell for cell.